In the post screen, pressing Delete on the mail that is open does nothing useful. The mail stays in the list, the player gets no word that anything happened, and the reader keeps showing the deleted mail. Deleting from the reader should ask the server to delete that mail. Once the server confirms, the mail should leave the list, the player should see the system notice "邮件已删除", and the mail that now sits at the top of the list should open in the reader. Players clear out old mail one after another, so each deletion needs to be seen and lead straight to the next mail.

The mail screen already works for listing and reading. Opening Post sends custom 204 i:2 i:1 i:10. The server answers with a custom 448 i:1 count and then a custom 448 i:2 page of rows. The first row is fetched with custom 204 i:7 and its id, and the reply fills MailInfo with the title and body. What the screen lacks is a way to delete. The DeleteButton under MailPanel/MailInfo either has no handler or sends nothing the server expects. There is also no code for the server's reply to a delete.

The protocol for a delete is custom 204 i:3 with the id of the open mail. The server answers on custom 448 i:3, echoing the id and sending a flag, where 1 means success. I handle that reply in the same place the other 448 subtypes are parsed. I only act when the flag is 1 and the id matches a row I hold. I match on the echoed id, not on whichever mail is open at that moment, because the reader could change before the reply arrives. When the delete succeeds I take the row out of my list model and rebuild the grid so that rows shift up and no empty slot is left behind. After that I show the system text and request the new first row with custom 204 i:7. I reuse the existing open-mail request and do not keep a copy of the body locally, so the reader is filled by the same path as a normal click.

There are edge cases to cover. If the deleted mail was the last one, nothing should be requested and the reader should be cleared. If the flag is not 1, nothing should change. The total count shown on the screen, if there is one, probably needs to go down by one as well; I still need to check where that count is kept.

The test should pin down several things: the exact delete request, the notice text, the follow-up read of d2 and not d3, the reader title and body, the grid showing Fresh_news then Last_news, and no third row being shown.